The ThresholdType values for ordinary audiogram curves are inconsistent. Code and tests use Air, Hearing, Normal, ACAudiogram and other values for what is really the same kind of curve, and pair them with AudioMode.Normal or AudioMode.AC. A curve written under one name is then missed by code that looks it up under another. This breaks target calculation and speech descriptions. Every place should agree on one threshold type and one audio mode for these curves, so every curve that is stored is also found.

The target calculators currently disagree on how to find the ear's audiogram. One asks GetCommonAudiogram for ThresholdType.ACAudiogram with AudioMode.Normal. Another asks for ThresholdType.Normal with AudioMode.AC, and the receiver lookup filters on ThresholdType.Hearing. The speech description switches on ThresholdType.Normal. Tests build curves with Air, Hearing or ACAudiogram. A curve built with one of these values is invisible to a reader that expects another. I want one canonical pair, ThresholdType.Threshold with AudioMode.HL. HL is already what the audiometry test helper sets on its curves. Adding aliases or matching on several types would hide the mismatch rather than remove it.

The bone-conduction curve is still told apart from the air curve by its BC transducer type, not by its threshold type, so it moves to Threshold as well. The comment saying its type is ACAudiogram needs to be reworded. Every lookup, including the MHA, DSL, Berger and Reig paths and the opposite-ear read, has to change in the same step, or targets silently come out empty. In this test file the point-editor and curve-editor tests should build their curves as Threshold. That way they exercise the same curve kind the calculators read. The calculator tests should confirm that targets are still produced from such curves.